The command-line driver for the headless game lets a tester tap, press, release, type, wait, go back and read the screen. It has no way to drag an NGUI slider or scroll bar, such as a volume control in the options. It also cannot simulate the app going to the background and returning. Tests of the lobby options and of resume behaviour need both. The help text should list these commands too.

Today the command loop in Program dispatches on a verb and then prints "no active object" if `found` is false, and runs the engine for `Settle` either way. `Type` already shows the pattern for a command with an argument. It splits the argument at a space, finds the active object with `EngineHost.FindActive`, takes a component, sets its value and fires the handler. A slider command fits the same mould. I split at the last space rather than the first, because object names or paths may contain spaces, while the value is a single token at the end. I parse the value with the invariant culture, as `wait` does, so "0.5" works everywhere.

I look for `UIProgressBar` rather than `UISlider` or `UIScrollBar`. Both derive from it in NGUI, so one lookup covers sliders and scroll bars alike. Setting `value` through the property should run the bar's onChange notifications, which is the whole point: the game's handlers react as if dragged. I return false when the argument has no space, no matching object, no progress bar, or the number does not parse. Then the loop's usual "no active object" message appears. That message is slightly off for a bad number, but it is acceptable. I do not clamp the value, and I leave that to the bar.

For going away and back, I call `EngineHost.Pause(true)` then `Pause(false)`, which probably drives OnApplicationPause. That lets the game's resume logic run, followed by the usual settle. The default help line gains both commands. A test should slide an options slider and see the setting change, and run `away` and check the resume behaviour.